Level progression and damage are broken in the level manager. Replaying an earlier level and finishing it unlocks another level and jumps straight to the newest one. The unlocked count can climb to one past the last level, which points at a level that does not exist. Any single hit fails the level outright, so health and the per-object damage value do nothing. Progress should only advance from the newest level, stay within the real levels, and failure should come only when health runs out.

In the level-completion path the guard is currentLevel <= levels.Length - 1. That holds for every valid level, so finishing any level, including a replayed one, can run levelsCompleted++ and set currentLevel = levelsCompleted. The comment there even says play jumps to the newest unlocked level when an earlier one was finished. I want that unlock branch only when currentLevel == levelsCompleted, the newest unlocked level. Replays then no longer unlock anything. What happens to a replay when this branch is skipped depends on the rest of the method, which still needs a look. The inner check levelsCompleted < levels.Length - 1 stays as it is.

The result == 0 branch already moves a replay up one level, but its Mathf.Clamp caps levelsCompleted at levels.Length. That is one past the last valid index. Anything that later indexes levels with currentLevel could then go out of range. The cap should be levels.Length - 1, which matches the completion path.

In TakeDamage, hearts is reduced by Mathf.Clamp(damage, 0, maxDamage) and UpdateHealthUI runs, but LevelFail() is then called unconditionally. I will call it only when hearts <= 0. This only matters if callers pass real amounts, so the collision handler in the TakeDamage component should pass its damageFactor instead of the fixed 34. Tests should check three things: that a hit smaller than the remaining health does not fail the level, that a hit which empties health does, and that finishing a replayed level leaves levelsCompleted unchanged. They should also check that levelsCompleted never goes past levels.Length - 1.